Several comments in two enums make claims about how values were picked: "takes the next free bit", "next free bits", "(next number)". These claims are hard to trust. CrosTransmitter is 8 right after NoneSelected at 6, and AccessoryPairing at 0x400000 is followed by CommonIndicatorControl at 0x1000000. The notes will also go stale whenever members are added. Readers should learn from each comment what a member means and who uses it. They should not be told an allocation story that may be wrong. No value may change.

The flags enum gives each command and director category a name. Most members alias a declared category, such as NavigationInternal, Close, Navigation or the Menu values. A few take explicit hex literals: ProgrammerMode at 0x200000, AccessoryPairing at 0x400000, CommonIndicatorControl at 0x1000000 and FittingPatientTools at 0x20000000. The comments beside these say they take "the next free bit". The 042 comment goes further and says FittingAction and AllwaysEnabled take the next free bits. The side enum has the same habit: NoneSelected = 6, CrosTransmitter = 8 and OneAndOut = 10 each carry "next number".

These remarks state an ordering that the literals do not plainly support. 6 to 8 skips 7, and 0x400000 to 0x1000000 skips 0x800000. Whether those gaps are filled by members outside the lines I am editing still needs a look. Either way, the comment is a claim about how the value was allocated, and that claim breaks as soon as someone adds or reorders a member. The useful part of each comment is the meaning: the programmer-mode block, the pairing and demo-mode blocks, the self check's patient-tools block, the "none selected" side, the CROS transmitter's side, and a single side inside a binaural memory environment. I keep those descriptions and drop only the allocation wording. The 096 audio streaming sentence becomes a plain statement that the demo's block is navigation.

I considered renumbering so the "next" claims come true, but that changes stored or compared values, and these are used as bit masks and side identifiers across the application. Comments are the only thing to change. No member, alias or literal moves. There is no behaviour to test. A build plus a check that every enum value is unchanged is enough, and any test that pins these numeric values should still pass untouched.